The fly-text wait in the test session helper only accepts one exact message. Tests where the game may answer with any of several tips, such as the welfare refusal case, have to copy the whole wait condition inline. The helper should accept any one of several expected texts.

Right now FlyText takes one string. It waits up to 5 for GameManager.m_flyTextObj to exist, be active in the hierarchy, and have a "Text" child whose UILabel text equals that string. The welfare test can get one of three refusal messages. So it writes out the same WaitUntil lambda with refused.Contains(...). The elite sweep test in Pve2Tests also writes the lambda out inline, even though it checks a single string. Both copies would drift if the lookup ever changes.

I'll turn the parameter into params string[] texts and test with texts.Contains. Existing single-string callers still compile, and the welfare test can pass its array directly. I'm not adding a separate overload, because one signature covers both cases. An empty array would never match and would just time out. That is acceptable for a test helper. Then I'll replace the two inline lambdas with calls to FlyText. The tests themselves only wait for a matching text; none checks that a non-matching one still waits.